When a management item's form type is "2" (a number), the printed value in the NM_MNGD columns appears as raw digits with no thousands separators. Amounts should be grouped with commas, as the existing format pattern intends, so report readers can scan figures easily.

For each management slot i, the loop already handles TP_MNGFORM "1"-style dates by slicing the string into yyyy/mm/dd. For type "2" it calls string.Format with "{0:###,###,###}", but it passes D.GetString of the cell. A custom numeric format string is ignored when the argument is a string, so the value passes through unchanged and no commas appear. The fix is to hand the formatter a number, and D.GetDecimal is the natural choice because the same helper is used throughout for amounts. I keep the existing pattern rather than switch to something like "N0".

Edge cases need a look. With this pattern a zero value probably renders as an empty string. A non-numeric or empty cell depends on how D.GetDecimal converts it, which I should check. A test should confirm that a value like 1234567 becomes "1,234,567" and that date-type slots are unaffected.